Some data-access calls still tag their parameters with legacy ItemType values such as Other, numeric, character and VarNumChar. The scheduled-payment "file generated" update needs to move onto the standard parameter types, so that every command in the library uses one consistent set.

The method that marks a scheduled payment as file-generated builds an UpdateCommand on ScheduledPaymentsTd. It sets _SP_FILEGENERATED from pFileGenerate in Fields and _SP_ID from pSP_ID in Conditions. Both are typed ItemType.Other. The condition text is "WHERE SP_ID = <<SP_ID", and the command runs inside the transaction and then commits. Elsewhere the library is already moving from the old names to String, Decimal and Date. This method is one of the few left on Other.

I'll change both parameters to ItemType.String. I'm not picking Decimal for the id. The other insert being converted maps its Other id fields to String, so String is the matching substitute for Other. I still need to check what type pSP_ID really is. I also need to check that the command layer binds a String-typed id correctly against SP_ID's column type, with no quoting or conversion problems. The condition text and the transaction handling stay as they are. A test should update one row by SP_ID and then confirm the flag changed only on that row. It should also confirm the commit still happens.